When the device list grid is filtered, the view model behind this screen cannot tell which rows are still visible. It should always know the ids of the devices the filter leaves shown, so that later logic can act only on those rows.

Today the constructor binds the grid, dgDeviceList, to the view model through SetBindControl. CheckCountProperty goes to DevCount and IsCheckColumnProperty goes to IsCheckCol, both TwoWay, so the grid can report state back. DataGridCustom also has a FilteringUniqueIdListProperty, but nothing binds it. When the user filters, the list of surviving ids stays inside the control, and anything in the view model that needs "only the visible devices" has no source for it.

I'll bind FilteringUniqueIdListProperty to a FilterUniqueIdList property, TwoWay. That follows the existing pattern, where grid-owned state flows back to the view model. A OneWay binding would never carry the grid's value back. The other device-list screens need the same line with the same path name, so one view model shape works for all of them. Each view model still needs to expose a settable FilterUniqueIdList, and I should check that it does. A test should change the filter and confirm that FilterUniqueIdList then holds exactly the shown rows' ids. It should also cover the case where the filter is cleared.